The chapter-name pool setup in UIWorldMapView uses a generic local name, `obj`, for each pooled chapter label. That makes the loop harder to read at a glance. Give the variable a name that says what it holds. Behaviour must not change.

In the loop that runs four times, the view creates a UIWorldChapterName prefab instance through GameObjectFactory.Instance.GetGameObject. It parents the instance to the view's transform without keeping world position and deactivates it. Then it adds its transform to _chapterNameList. The comment above the loop warns that a region with more than four chapters would index past this pool. The local holding each instance is called `obj`, which says nothing about what it is. I'm renaming it to `chapterName` in all four places it is used in the loop body. I'm doing this in step with similar renames elsewhere, such as the buff-count locals in the battle code.

This is purely a rename inside one loop scope. The prefab path, the parenting call, the SetActive(false) and the list insertion all stay the same. I still need to check that no other local in the enclosing method is already called `chapterName`, because a clash would not compile. I'm leaving the four-slot pool size and its overflow risk as they are, since they are a separate concern. No new test is needed beyond confirming the pool still fills with four inactive labels.